A client that uploads a packing list over its TCP connection cannot send anything else afterwards. The server drops the connection after the first transfer, and a second upload on the same connection would not be counted correctly. Saving is supposed to be serialised across clients, but it is not. A network error in the middle of a session vanishes without a trace. The FTP listing and the upload also leave responses and clients open. One connection should be able to carry many commands and uploads, each exactly as long as announced, and failures should be logged.

Today `Motta_Pakkseddel` opens the client's `NetworkStream` inside a `using` block and wraps it in a `BufferedStream`. When the method returns, both are disposed, and that closes the underlying socket. The outer loop that reads commands with `BR.ReadString()` expects the connection to stay open, so the next command fails. There is a second fault even before disposal. The `BufferedStream` reads in blocks of its own size, with no regard to `DataLengde`, so it can swallow the start of the next command. Those bytes then sit in a buffer that is thrown away.

I plan to read straight from `klient.GetStream()` and not dispose it, with a short comment explaining why. Each read is capped at `Math.Min(buffer.Length, DataLengde - TotalBytesLest)`, so the payload loop never takes a byte past the announced length. I considered keeping a buffered wrapper that lives for the whole connection, but the command reader already sits on the stream. A second buffering layer would only raise the question of who owns which bytes. Capping the read count is simpler and exact.

`TotalBytesLest` is a field and is never reset, so a second upload starts with the total from the first one. The loop condition would then be met at once, or the equality check would fail. I want to reset it to zero where the length is parsed, next to `stopDataOverforing = false`. The lock around `SaveImportData` is also useless as written. `LockThis` is a fresh local object on every call, so it excludes nothing. I am moving it to a static readonly field so concurrent client handlers really do serialise their saves.

In the path for older files, the code assigns the parsed result to `fileParser`, `orderDictionary` and `import`. Those are probably instance fields that other paths use too. I would rather parse into locals there, so this branch does not overwrite state that something else reads. It is still worth checking whether anything relies on those fields being set afterwards.

In the command loop, only `EndOfStreamException` is caught. A reset connection surfaces as an `IOException`, so I am catching that and writing it to the console with the client's `ID`. On the FTP side, the `FtpWebResponse` and `StreamReader` used for the listing, and the `WebClient` used for the upload, all need to be disposed. That way connections are released even when the naming loop or the upload throws. The same clean-up of `WebClient`, registry keys and swallowed exceptions is needed in the other watchers and handlers, so they need the same treatment.

For edge cases, a declared length of zero has to skip the read loop and still go through the `TotalBytesLest == DataLengde` save path. A peer that closes mid-payload makes a read return 0. That breaks the loop and leads to the `FERDIG_ERROR` message rather than a save. A test should send two packing lists back to back on one connection, each followed at once by the next command's bytes. It should then assert that both are saved with the exact content and that the connection still answers. A second test should run two clients at once and check that their saves do not interleave. A third should drop the socket mid-transfer and confirm that it is logged and nothing partial is saved.